This is a small cleanup pass over the VxEvents wrapper. Several things here are harmless but read badly. The region closer says "#endregion region". Both sysinfo formatting methods build a string into a temporary just to return it. The event cache check uses a non-short-circuit `|` where a logical or is meant. The event lookup has a stray double semicolon and loop variables named `e` and `ex`, which read like exceptions. I want these tidied so the code is easier to read and review. Behaviour stays exactly as it is today.

Most of what I'm touching is noise. The sync and async sysinfo methods each format the server id, version and server time into a local `s` and then return it on the next line. Returning the `String.Format` result directly gives the same value. The `#endregion region` trailer is just a leftover word, and `EventTypeInfo result = null; ;` has an empty statement. Neither affects compilation output.

The one spot where the operator matters is `if (_appEventList == null | refresh)`. With bool operands, `|` evaluates both sides and gives the same truth value as `||`. Since `refresh` is a plain parameter, evaluating it costs nothing and has no side effect. So switching to `||` doesn't change behaviour. It just states intent and stops a reader wondering whether the non-short-circuit form is deliberate. The comment above it, about the cache being reset and partial results staying cached, still describes the code accurately. I'm not changing that logic.

In `GetEventInfo(string eventKey)` and the filter method below it, the outer loop walks `GetEventInfo().Values`, which are lists of event types, and the inner loop walks each `EventTypeInfo`. Naming these `e` and `ex` is misleading in methods wrapped in try blocks, where `ex` conventionally means a caught exception. I'll rename them to `eventTypes` and `eventType`. I need to update every use inside the bodies: the `Key` comparison, the assignment to `result`, the `CommonName.Contains(filter)` check and the `result.Add`. I'll also make sure nothing in the catch blocks refers to the old names.

I'm deliberately not fixing anything else. In the key lookup, for example, the `break` only leaves the inner loop. Changing that would alter behaviour, and this pass is purely cosmetic. Existing tests, if any, should pass unchanged. The things worth pinning down are that the sysinfo string keeps its exact format, that a lookup for a known key returns the first match within the last list that contains it while an unknown key returns null, and that the filter returns every key whose common name contains the filter text.